The window test classes (the eContent main window tests, the writer tests and the contact content tests) each carry their own copy of the same harness. Each has its own queue of answers, its own modal-answering timer on the UI thread and, in the eContent tests, a private set of helpers for clicking ribbon items, pressing buttons, choosing files and reading grids. The copies have already drifted apart: different timeouts, and one copy does not skip the progress window. I want one shared harness the classes build on, so fixes land once. The tests themselves should read and behave as before.

Today the eContent tests own a private RunUi. It posts a job to UiThread.Host and starts a 50 ms WinForms timer. On each tick the timer finds the last visible modal form that is not a dlgProgress, records its caption in Seen, and applies the next queued answer. The job points Database.DirectoryPath and Database.DataPath at the test's folder, shows a new frmEContentMain, pumps, and runs. Afterwards it closes every form except the host and waits up to one minute, reporting the captions seen if the wait runs out. Around it sit Pump, Member, Click, Press, All, ChooseFile, Grid, Rows and SelectRows, all private and shared.

The writer tests have nearly the same RunUi, with a two-minute wait and OpenMain in place of the inline setup. The contact tests have a variant whose timer does not exclude the progress dialog. That drift is the real problem. A fix to how answers are applied, or to how windows are torn down, has to be made three times, and nothing keeps the copies in line.

My plan is an abstract WindowTests class next to the UiThread module. It holds Answers and Seen as protected fields and a protected RunUi(Job As Action) carrying the timer and teardown logic, and the clicking helpers move there too so every class can use them. While I'm consolidating, I'll make the timer tick catch an exception thrown by an answer. It keeps the first one as the failure and closes the offending window. At present such an exception escapes the tick, the modal stays open, and the test only fails by timing out with a list of captions, which hides the real cause. The progress check names EManager.Windows.dlgProgress fully, since the shared module may not import that namespace.

In this class I keep a thin RunUi(Action(Of frmEContentMain)) marked Overloads, because it sits beside the base method with a different parameter type. It sets the database paths, builds and shows frmEContentMain, pumps, and hands the form to the job, all inside the lambda passed to MyBase.RunUi. So the ordering stays as before: paths first, on the UI thread, then the form. I considered having the base take a generic form factory. But the three classes build their windows differently (inline here, OpenMain in the writer tests, no main window in the contact tests), so a plain Action is simpler and the derived overload does the shaping. Test bodies pass one-parameter lambdas, and those should bind to the derived overload rather than the parameterless Action.

Edge cases need care. Last must stay per run, so the same window isn't answered twice while it is still closing. Answers.Count = 0 must still leave windows alone, so the teardown can close them. The teardown must skip UiThread.Host. Whatever wait the base uses has to suit the slower writer jobs as well as these. Also, because Answers and Seen now live in the base, every test class gets fresh instances per test only if xUnit keeps making a new instance per test, which I expect it does. The Dispose in each class stays, still deleting its own folder.

The existing tests should pass unchanged. That is the main thing to pin down, along with a check that no class still declares its own Answers, Seen or helper copies. It would also be worth adding a test whose queued answer throws. It should fail at once with that exception, not with a hang message after the timeout.